Two things go wrong when a solo level is finished. If the player has never played the level before, finishing it records nothing. The session state and score for that level are never sent, so the level stays "never played" even though the player completed it. The second problem is on the end screen. PICK ANOTHER LEVEL shows a grid that does not match what the level browser shows elsewhere, and its thumbnails are not kept up to date during play. Finishing a new level should record the result. The picker should show one row of levels across the browser's width, and clicking a card should play that level.

SendMapSession gives up whenever the session's id is zero or below. The same early return also covers guest mode, offline mode and a missing current map. A level the player has never touched is listed with session id 0, so reaching its finish flag never sends the state. I could just drop the id check, but then UpdateMapSession would be called with no server-side session behind it. Every other way into a level asks for the session first, so I'll do the same here. When the id is not positive, I call Request.GetMapSession for the local player and the current map. Its callback continues only if the session has picked up a positive id, so a failed fetch still sends nothing. The rest of the work moves into a separate UpdateMapSession helper: set the state, levelId and Solo mode, update MapCache, and send the request. I'll capture Map.currentMap in a local variable once, so the callback uses the same map even if the current map changes before the response arrives. The levelId guard against a session left over from another level stays before the fetch.

For the picker, LevelBrowser.Paint(2, 3, …) draws a fixed grid. Instead I'll call PaintLevels with one row, LevelBrowser.maxColumns columns and the grid's height, inside a GUILayout area around the grid rect. The browser's own update doesn't run while a level is being played, so its thumbnail count would go stale. I'll have Update call LevelBrowser.UpdateNumberOfThumbnails while ShowPickAnotherLevel is true, probably its only refresh at that point.

The play test should start from a never-played level. It should search for it and use Play Now! rather than the launcher link, then finish the level and check the end screen's score. It should then open PICK ANOTHER LEVEL and check that the row shows the level card. BACK should return to LEVEL COMPLETE. Clicking a card in the row should start loading a level.